The generated ICall export wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That does not match the out parameter expected by the Il2CppInterop version in use. Registration and icall wrappers should compile against it again while still rethrowing native exceptions.

Each generated wrapper declares an exception local, initialises it to a fresh IntPtr, and passes it to il2cpp_runtime_invoke by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary right away. The invoke signature probably takes that slot as out now, so every call site passing ref no longer matches. The fix is to pass the local with out at each call, keeping the method pointer, the zero instance pointer for static targets, and the argument array unchanged. I am not adding a wrapper overload to keep the ref form working. The value is only ever written by the callee, so out states the contract better.

The earlier initialisation of the local stays harmless under out. This has to happen in every generated file, including the parameterless icall that unboxes an Int32, and the generator template probably needs the same fix. A test should confirm that a throwing native call still raises a managed exception and that a successful one does not.